Winning the last level of World Domination should leave the level map in play, like winning any other level. After the final victory the game should carry on normally, so the player can open other screens such as the fan challenge and see its tables without errors.

After a win, the flow probably moves the player on to the next level on the map. When the level just won is the last one, there is no next level, and that step likely throws or leaves the map half torn down. Later navigation then fails, so the fan challenge screen may not come up properly. I want the last-level win to be handled as its own case: the map stays as it is and the rest of the game keeps working. Clamping only the index might silence the error but still leave the map in a strange state, so the flow itself needs a look.

To test this without playing a whole world, I shrink CoreData.db to one level by deleting every match whose id is greater than "worldDom01". Then I play through half time to "Dominated!", continue, and open MainMenuFanChallengeTile(Clone). The test should check that [lastWeekButton] is on screen and that start.Errors contains no "Exception".